The coloured toolbar button and toggle helpers in the editor UI ignore the alert type after the first call. Whatever colour the first caller asks for (success green, error red, or none) sticks to every button or toggle drawn afterwards, so an error button can show green or a plain one can show red. Each helper should draw with the colour of the alert type passed on that call, every time. This matters because these colours tell users about success and failure at a glance, and a stale colour gives them false information.

The helpers that draw the toolbar button and the toolbar toggle each keep a lazily created static GUIStyle, _toolbarButton and _toolbarToggle. Inside the null check that creates the style, they switch on the AlertType and set normal.background to a 1x1 texture from MakeTexture: green for Success, red for Error, null otherwise. That switch runs only when the style is first built. So the first call decides the background for good, and the type passed on later calls is never read.

The fix I want keeps the style creation behind the null check, since building a GUIStyle from EditorStyles.toolbarButton each frame is wasteful. The switch moves outside that check so it runs on every call and sets normal.background from the current type. Doing that exposes a second problem. If the switch calls MakeTexture each time, a new Texture2D is created on every repaint for every coloured button, and those textures pile up. So I'll cache the two colours in static fields, _successTexture and _errorTexture, each created on first use and behind its own null check. The button and the toggle can share them because they use the same colours. Those checks also cover the case where Unity destroys the textures, for example on a domain reload or scene change, since a destroyed texture compares equal to null and gets recreated. The default branch still sets the background to null, which keeps the current behaviour for plain controls.

Another option is a separate cached GUIStyle for each alert type. That would work, but it means three styles per control. Changing one shared style just before GUILayout.Button or GUILayout.Toggle is fine because IMGUI uses the style at the moment of the call. The drawback is that the shared style is changed in place, so anything else holding a reference to _toolbarButton or _toolbarToggle would see the last colour set. These are private statics, so that seems unlikely, but it still needs a look. No callers need to change, since the signatures stay the same.

A test should draw a Success button followed by an Error button and a default button, and check that each one's style background matches its own type. It should also check that repeated calls reuse the same texture instances instead of creating new ones. The same checks apply to the toggle.